The trial configuration has no place for the trial-without-payment-card settings, so the PDF editor always falls back to the built-in card-less trial defaults and ignores the remote config. The card-less trial settings should travel with the general trial configuration, so remote values can be applied and the defaults are used only when none are given.

Today TrialConfiguration's constructor takes only the enabled flag, the first-display delay and the StandaloneTrial. The standalone trial is stored as given, and a comment notes it can be null only through this constructor. There is nothing for the card-less trial, so GetTrialWithoutCardConfiguration in the PDF editor returns TrialWithoutCardConfiguration.Default no matter what the remote config says. I want a TrialWithoutCardConfig property on TrialConfiguration that the config provider can fill from its "trialWithoutCardIsEnabled_TrueOrFalse" and "trialWithoutCardInApp" keys, while Microsoft Store installs read those keys directly.

I'll add the card-less configuration as an optional last constructor parameter that defaults to null, rather than as a new required argument. Existing callers then keep compiling. Unlike StandaloneTrial, I'll replace a null value with TrialWithoutCardConfiguration.Default, so readers never have to null-check the new property. The other constructors and the static defaults such as DefaultPdfExtra probably need a look, to confirm they end up with a sensible card-less value. Tests should check that an omitted or null argument yields Default, and that a passed configuration is kept as it is. They should also check that the provider returns the remote card-less values when both keys are set and the default from the trial configuration otherwise.